The negotiation-phase SRQ sequence test no longer lines up with the shared naming used across the Qi test cases. It still refers to the negotiation phase and the millisecond time unit by older member names, while other test files are moving to Phase_Type.Negotiation_phase and Units.MILLI. Please bring this test in line so that it builds against the current enums. Its behaviour must not change: it should pick the same negotiation phase, walk the same SRQ/fsk, gp, rep, rp, rpr and en chain, and report packet times in milliseconds exactly as before.

This test picks a negotiation phase in three steps. If a phase of type PHASE_EXCHANGE exists, it takes the negotiation phase that comes before it, using GetPreviousQIPhase with that phase's index. If not, it tries GetExpectedQIPhaseWithExpectedMsg for a negotiation phase holding a dt_p2h_srq message with SRQ_FSK decoded to 0, with the extra true flag. If that also fails, it makes the same call without the flag. After that, it walks the SRQ chain with GetExpectedLastQIMessage, and each step starts from the previous message's iMsgInd. The order is fsk, then gp (1), rep (5), rp (4), rpr (2) and en (0). For each packet found it writes "Tester sent SRQ/... packet at" followed by a time formatted with StaticHelpers.FormatTime.

The trouble is only in names. The phase is written as Phase_Type.NEGOTIATION and the time unit as Units.MILLISEC. The sibling negotiation test in the same V_1_3_3 folder is moving to Phase_Type.Negotiation_phase and Units.MILLI. The V_1_3_2 test cases are moving to MsgType.Specific_Request, MsgType.General_Request, MsgDecodedEnum.parameter and Units.MILLI as well, which replaces the old Units.ms. So the shared enums probably now use these member names. If so, this file stops compiling until its references follow.

The fix I have in mind is a plain one-for-one swap of the identifiers at every place they appear. That covers the four phase-selection calls and the six FormatTime calls in this file. I am not adding an alias or a compatibility member to the enums. That would keep two names for one thing, and the other test files are already adopting the new names directly. I am also not restructuring the repeated GetExpectedQIPhaseWithExpectedMsg call into a local variable, even though the code calls it twice with identical arguments. That would be a tidy-up, but it is outside the purpose here and would make the rename harder to review against the sibling test.

Some names stay exactly as they are. I keep Phase_Type.PHASE_EXCHANGE, MsgType.dt_p2h_srq and MsgDecodedEnum.SRQ_FSK, because the sibling V_1_3_3 test keeps the same three. Whether PHASE_EXCHANGE is still a valid member after the enum change still needs a quick look when I build. The numeric arguments stay as well: the sub-type values 1, 5, 4, 2 and 0, and the VerifySpecificRequest expectations such as 10 for gp and rp and 62 for rep. The comment "we should consider 1st negotiation only" stays too. None of these depend on the renamed members.

The main risk is meaning rather than spelling. Units.MILLI has to format times the same way MILLISEC did, or the packet timestamps in the report would shift scale. Negotiation_phase has to identify the same phase type that NEGOTIATION did, so that phase selection still finds the first negotiation, or the one before the phase exchange. I will check the enum definitions and FormatTime's handling of MILLI to confirm this. Other test files that still use the old names will also need the same treatment. A project-wide search for NEGOTIATION, MILLISEC, SPECIFIC_REQUEST, GENERAL_REQUEST, SRQsub_type and Units.ms should catch the rest.

A test should run this case on a capture that has a phase exchange after negotiation, and on one that has none. It should confirm that the same negotiation phase is chosen in both cases and that the full SRQ chain still passes. It should also check that the description strings report the same millisecond values as before the rename. A capture missing, for example, the SRQ/rp packet should still stop the chain at that point, exactly as it did.